The update flow in MainWindow is hard to read because of how things are named. The field that holds the UpdateChecker is called updateWorker. That suggests it is a BackgroundWorker, and the window also has a real BackgroundWorker field called worker. The event handler for OnUpdateNeeded carries the same misleading name. WyswietlDomyslnaStrone also builds a throwaway local before passing the start page on. Please make the names match what they refer to and remove the needless indirection, without changing what the window does.

Right now MainWindow keeps an UpdateChecker in a field named updateWorker. After the JSON download succeeds, it creates that checker from downloadJsonFile.ResultFilePath and the assembly version, subscribes updateWorker_OnUpdateNeeded, and calls start(). Later, btnUpdateOk_Click passes the same field to UpdateDownloader. The name is misleading because the class also has a field named worker, which really is a BackgroundWorker. A reader could easily think updateWorker is a second one. I am renaming the field to updateChecker and the handler to updateChecker_OnUpdateNeeded. That keeps the handler in the usual field_Event form instead of inventing a different scheme. The comment in btnUpdateOk_Click explains why the field is already set when the dialog appears, so it has to use the new name too or it will point at something that no longer exists.

WyswietlDomyslnaStrone creates a Page local only to hand it straight to setFrmMainContent. Passing new StartPage() inline reads more plainly and does the same thing. This is a behaviour-preserving cleanup. Subscription order, the start() call and the Dispatcher-based handling all stay as they are.

The field and handler are private, so the renames should stay within this class, although I will still search for any other references, such as XAML bindings. The pages code gets the same kind of tidy-up: misspelled and single-letter names are fixed, a pointless enumerator call is dropped, and a redundant Select is removed. There is no new logic, so a test would only need to check that an available update still shows cwUpdateAvailable and that clicking OK still starts the download with the same checker instance.